The arena fight test checks only the end-of-fight message and the victory labels. It never confirms that the opponent actually died from the hero's simulated moves, or that continuing from the victory screen returns to the league panel. Both should be covered, so that a regression in the battle simulation or in navigation after a win gets caught.

The test AnArenaFight_IsPlayedToItsEnd_AndShowsTheVictory plays the answer's battle to its end. It then asserts that "pvp/leaguefightend/" was sent with verify_result "Win" and that the victory screen shows "Victory" and the opponent name "Aska". A "Win" result and the labels could still appear if the fight ended for some other reason. So I also want to check the battle state itself: the opponent warrior, which I take to be id -901 in this scenario, should no longer be alive in GameMaster.World.CurrentBattleInfo. That pins the outcome to the hero's moves computed by the simulator. This id should still be checked against the test's setup.

The scenario also stops at the victory screen. I'll drive victory.OnClickContinue through ScreensWorld.Screen and expect a QLLeaguePanelBehaviour on SceneSwitcher.GameplayScreen.League, so the way back from a won league fight is covered too. The doc comment needs a line saying that continuing leads to the arena.